When a block is added while the selected block sits below the top level of the view section, the new item always lands at the very top instead of where adding a block normally puts it: at the top for a title, otherwise at the end. Separators added through this path are also saved without a block kind, unlike Decorator blocks from the other insert path, so documents end up inconsistent.

Right now, after inserting the new item into SelviMexContentItems after the selection, the code searches only the top level of the view section for an item whose Guid matches selected.Data.Guid. If nothing matches, which happens when the selection is nested deeper, the fallback is a bare Items.Insert(0, dataitem). So a paragraph added under a nested selection jumps to the top of the document view, while the view model still follows the selection. The other overloads do not behave like this. Rather than writing a new position rule here, I'll route the fallback through SelviMexUtility.InsertDocumentViewItem, passing the view section, selected.Data and dataitem, so this overload shares their placement rule: top for a title, end otherwise. The found-at-top-level branch stays as it is. The comment above the search needs updating to match.

The Separator case in the other builder sets DecoratorKind, line color and width but no Block.BlockKind. The comment there even notes the mismatch with Decorator in the other overload. Setting Block.BlockKind to "Decorator" makes it save as a Decorator block. Tests should pin down three things: a non-title block added under a nested selection goes to the end of the section, a title goes to the top, and a separator carries BlockKind Decorator.